On the standard item card's Aliases tab, a user can type another item's lookup code over an existing alias. A warning message does appear, but the grid still shows the refused code, and saving the card can store it as the alias. Here, TROWEL-1's alias TROWEL-ONE can be overwritten with TROWEL-2, another item's code. The refusal should hold: after the message, the alias keeps its old text, and saving the card leaves the stored alias unchanged. Without this, codes can become ambiguous between items. I also want a UI test that pins this down.

The alias grid's `_grdAlias_BeforeCellUpdate` handler is an `async void`. It clears `isShowErrorAlias` and reads the alias ID from the active row. It then awaits `_controller.TrySaveAliasOrGetErrorMessageAsync` with the new text. When an error message comes back, it shows a message box and sets `e.Cancel = true`. That assignment comes too late. An async void handler returns to the grid at the first await that does not complete synchronously. By then the grid has already seen `e.Cancel` as false and committed the new value. Setting the flag after the await probably changes nothing, so the refused code stays in the cell and the card's later save can pick it up.

My fix is to decide synchronously, before the first await. I capture `e.Cell` and `e.NewValue`, set `e.Cancel = true` at once, and then await the controller. If the controller returns an error, the cell already holds the old value, and the message is shown as before. If the controller accepts the value, I write it back with `cell.Value = newValue`. That write raises BeforeCellUpdate again, so I add a private flag that makes the handler return immediately while the accepted value is applied. I reset the flag in a finally block. I also considered blocking on the task's result so the handler stays synchronous. That risks a deadlock on the UI thread if the controller resumes on it, so I prefer cancel-then-reapply.

There are a few edge cases. The alias ID still comes from `_grdAlias.ActiveRow`, not from the edited cell's row, so the test has to set the active row before editing. I need to check whether the controller's call also persists anything when it accepts. It probably only records the accepted value, but if it writes directly, the reapply step must not cause a second save. The `isShowErrorAlias` flag keeps its meaning. The redundant `e.Cancel = true` in the error branch is harmless now.

The test inserts TROWEL-1 with alias TROWEL-ONE and a second item TROWEL-2, then opens TROWEL-1 from the items grid by double-click. It waits for the description to read "Trowel" and the purchase tab to open. It then changes the description, so the card has a real edit to save, and switches to Aliases. Once the card is enabled and the TROWEL-ONE row is present, it makes that row and its Alias cell active and sets the value to TROWEL-2. The next steps dismiss the message box with OK and go back to Purchase. From there the test clicks Save and Close through `BeginInvoke`, so the click runs from the message loop and not inside the tick callback.

The assertions cover three things: the test reached the last step, the card closed itself after its save, and the database still holds TROWEL-ONE as TROWEL-1's alias. The step counter also confirms that the message box really appeared. I should not assert the exact message text.